The "Act. value" labels beside the auto-reclose under-current threshold controls show the wrong number when the value is 1 A or less. For example, 0.05 A is shown as "0.05 mA", which is off by a factor of 1000. Anyone setting the threshold would misread it. Small values should be shown correctly in mA, and values above 1 A should stay in A as they are now.

The actual value is computed as unit × threshold × 0.01. The unit is 1 or 5, depending on whether secondary_PHcurrent's selected index is 0. A value above 1 gets the "A" suffix, and anything else gets "mA". The number itself is never rescaled, so the existing comment even states that "mA" is just a suffix. The label text is therefore wrong by a factor of 1000 for every value at or below 1. There are four places that do this: both branches of the threshold ValueChanged handler (the branch is chosen by whether the sender's Name contains "_2"), and both labels in the handler driven by secondary_PHcurrent.

The other fix would be to always show amps. I'm keeping the existing A/mA split, though, because the label was meant to switch units. I'll multiply val by 1000 under the same val <= 1 condition that picks the suffix, so the number and the unit always agree, including at exactly 1, which becomes 1000 mA. The four copies should change in the same way, and I'll correct the comment. A test should set a small threshold with each unit choice on both controls and check that the label reads the scaled mA value. It should also check that a value above 1 still reads in A, unchanged.